The grid-line interaction code writes numeric literals through explicit casts such as (float)1, (float)2 and (double)1, where plain typed literals would say the same thing. This is noise that makes a simple comparison or assignment look as if a real type conversion is happening. It is part of a wider cleanup of similar casts across the graph and panel code. The wanted outcome is idiomatic literals with exactly the same values and behaviour: the same default and highlight widths, and the same thresholds when the Y axis scrolls.

In this class, interactedWithGridLinePreviousWidth starts at (float)1. When a grid line is interacted with, the line and its partner on the other side get a highlight width of (float)2. In both scroll branches, differenceBetweenGridLineAndMouse is compared against (double)1 before a new Y axis min and max are computed. These casts do nothing at run time. Each one only turns an integer constant into the type the compiler would infer anyway, so they make the reader stop for no reason.

I'll use the f suffix for the float values, 1f and 2f, because LineStyle.Width and the field are floats. A suffix is the usual way to write a float constant in C#. For the two comparisons, differenceBetweenGridLineAndMouse is already a double, so a bare 1 is promoted to double exactly and the > comparison is unchanged. I could write 1.0 or 1d, but the bare integer reads most naturally against a double. The test is still strictly greater than 1, so a difference of exactly 1 still does not scroll. The promotion is exact, so there is no precision concern with integer values this small.

Other places use the same pattern: the audiogram axis setup with a (byte)0 font charset, the peak-meter acceleration step, the kHz tooltip formatting, and the data-logging row heights. Those probably belong in the same sweep. The decimal cases need care to keep decimal arithmetic, and they do, because the left operand stays decimal. Nothing here changes behaviour, so no new test is needed. Existing grid-line drag and highlight tests should pass unchanged, and a build with no new warnings is enough of a check.